With Calnovia einlagig on a 9 x 6 m Pultdach, if I fill the roof with the Leiste, cut one module and then press Zurück, the module does not come back. Every undo-history copy seems to hold an empty 10 x 10 m roof instead of the real drawing. Undo should restore the cut module and keep the roof at 9000 x 6000 mm. A regression test for this exact sequence is wanted so it does not break again.

The Dachzeichnung copy constructor, which the undo history probably relies on, makes its copy by round-tripping through XML. It opens a "Dachzeichnung" element, calls p_Dachzeichnung.WriteXml, and then reads the result back with its own ReadXml. WriteXml is dispatched virtually. When the record is a derived class, such as the one carrying the Calnovia mounting system, the derived override also writes its own elements. One of these is a nested Gestellsystem without a Type. The base ReadXml cannot handle that, so it stops reading, and the copy keeps its defaults: no modules and what looks like a 10 x 10 m roof. Undo then restores that empty drawing.

I could make the base reader skip unknown elements, or make the nested Gestellsystem write a Type. Both changes would reach into serialization that is also used for saved files. The narrower fix is to have the copy write only what this class's reader understands. I'll add a private helper that calls MyClass.WriteXml, which skips the virtual dispatch, and use it in the constructor. A derived class then has to copy its own extra data. I still need to check that the Calnovia-related classes actually do this, so the mounting system isn't silently dropped from history copies.

The test uses ObrotorTest.AufDemDach with Calnovia einlagig and sets the roof to 9 x 6. It fills via menuItemModulAddLaengs, selects the first module, cuts it, and checks that the count drops by one. After einSchrittZurueck it checks that the count is back to the original, that the dimensions were 9000 x 6000 before the cut, and that they are unchanged after undo.